The unit codes for metric and inch are written as bare numbers, 71 and 70 (sometimes as 0x47), across the reader: in CoordinateSystem, ReferencePoint, SvgReader and the Items lookups. Nothing ties these numbers to the UnitType enum, so a reader can't tell what they mean, and the copies could drift apart. Every unit check and default should come from the enum. Parameter names that break camelCase, such as MetricMatrix and InchMatrix in CoordinateSystem.FromMatrix4x4, should be tidied up at the same time.

In CoordinateSystem, the private UnitMetric constant is the literal 71. It has the same meaning as UnitType.Metric, which ReferencePoint already uses as the default in SameOrigin, but the code never links the two. I will set the constant from the enum, cast to int, because the surrounding APIs (GetOrigin and the Items lookups) take the unit as an int. Changing those signatures to take the enum would be a much wider break. The cast keeps the value the same as long as the enum maps Metric to 71. I still need to confirm that, and that Inch maps to 70, because SvgReader will depend on it. Here the enum is named without qualification, as it is in ReferencePoint. Other namespaces will need the Output using and ToolAssembly.UnitType.

The second part of this file is only a rename. FromMatrix4x4's parameters become metricMatrix and inchMatrix, and the mapping stays as it is: Origin comes from M14/M24/M34 of the metric matrix, ImperialOrigin from the same cells of the inch matrix, U from the third column and V from the first. One risk is that callers passing these arguments by name will stop compiling, so I need to search for named-argument uses. A test should check that FromMatrix4x4 still builds the same origin and axes from known matrices. It should also check that metric unit checks still choose the metric origin and the metric defaults.